The divide-by-zero guard wraps too much of an expression. In "a/b*c" it guards "b*c" rather than just "b", which changes the arithmetic, and inside a function call like "isnull(a/b,0)" it pulls the argument separator into the guard. Only the actual denominator should be guarded, so results stay correct.

In EscapeDivideByZero, after finding a '/', the scan for the end of the denominator starts just past the operator and counts brackets. It stops only when the depth drops below zero, meaning at the ')' that closes the enclosing group. At the top level, "a/b*c" or "a/b-c" therefore gets the whole tail treated as the denominator. Inside "isnull(a/b,0)", the ",0" ends up inside the nullif as well. I want the scan to also stop at depth zero on '*', '/', '+' or ','. Each of these ends a term at the operator's own level, and parentheses already keep nested ones from matching. A chained "a/b/c" should then guard each divisor separately.

Minus is the tricky case. A leading '-' is a unary sign and belongs to the denominator, as in "a/-b+c", which should become "nullif(-b,0)". So I only stop on '-' once the text between the operator and the current position is non-empty after trimming. A theory test should cover each of these cases plus the isnull case.